The exam export writes the language-helper flag backwards. Candidates who had a language helper are exported with kSprachHelfer set to false, and those without one are exported as true. The exported results files should show whether a helper was present, correctly.

In ExamExportForm, each exam's result gets kSprachHelfer from a ternary on exam.Sprachhelfer == true. Today the true branch yields CBool.Falsch and the other branch yields CBool.Wahr, so every exported record reports the opposite of the stored flag. The fix is to swap the two branches so that true maps to Wahr and anything else maps to Falsch. I am keeping the explicit == true comparison rather than converting the bool directly. If Sprachhelfer can be null, the comparison still treats a missing value as no helper, which now correctly comes out as Falsch.

Nothing else in the mapping needs to change. kSprache and kAntritt stay as they are. A test should seed one exam with Sprachhelfer true and others with false, for example the seeded exams 9101 versus 9111 and 9112. It should run the export and read the written XML to check that the helper field comes out Wahr for the first and Falsch for the others. That would catch the inversion in both directions.